There are two per-PLU classes, both named cPluDietReqHead: one nested in cPLUAllergens and one nested in cPLUDietReq. Both offer HasAllergen and CheckRequirements with the same signatures, but callers cannot treat them as one type. That means dietary checks have to be written twice or branch on which kind they got. The goal is for callers to use either one through a single shared contract.

Right now the allergen version of cPluDietReqHead answers HasAllergen by walking m_arrRecs. It returns true when a record's m_lOffset or m_lLinkedAllergen matches. The dietary-requirement version just checks m_arrRecs.ContainsKey. Each has a CheckRequirements(String) that splits the input on commas and semicolons and returns an ArrayList of issue names. The signatures already match, yet nothing ties the two classes together. Any shared caller has to know the concrete class. Late binding through Object would work, but it throws away compile-time checking. A common base class doesn't suit either, because the two classes store different record types and share no logic. So I'll have both nested classes implement an IPluDietReq interface declaring HasAllergen(Long) As Boolean and CheckRequirements(String) As ArrayList, and mark each method with Implements.

The method bodies stay as they are. Only the declarations change, so the behaviour of each class should stay the same. The interface itself has to be defined somewhere visible to both classes, probably in its own file. Callers that currently branch on the concrete type still need a look so they can switch to the interface. A test should call both methods through an IPluDietReq reference on each class. It should confirm the allergen class still matches linked allergens and the requirement class still matches by key, exactly as before.